The load handlers for the orders-details grid, both the connect button and the Excel import, create a new empty DataTable twice and then throw both away when the loaded table is assigned. We want that redundant setup gone so the loading code is clearer.

Right now btnConectar_Click assigns `dataTable = new DataTable()` once before the try and again inside it, and then immediately replaces it with the result of ObtenerDatos(). The Excel import path does the same thing before calling CargarExcelEnDataTable(filePath). On success, both empty tables are discarded unused. The same pattern appears in the customers view and one other view, so I'll clean up all three the same way and not just this file.

There is one subtle effect. If ObtenerDatos or CargarExcelEnDataTable throws, dataTable used to be a fresh empty table when the catch ran. Now it will still hold whatever was loaded before. In one of the other views the catch itself leaves an empty table in the grid, but I still need to check what this file's catch blocks do with dataTable and gridOrdersDetails. A test should load data successfully, then force a failing load, and confirm what the grid shows afterward.